In the loop in ScheduleAirlineFlightsTask that counts scheduled flight sequences, the loop variable is named flightId even though it holds a whole Contract.FlightSequence. That makes flightId.flightId read oddly and invites confusion. The name should describe the sequence entry, with behaviour unchanged.

The loop walks contract.settings.flightSequences, and each element is a Contract.FlightSequence, but the variable is called flightId. It then reads flightId.flightId to look up the matching ContractsManager.FlightSequence through manager.GetSequence, and increments result when that sequence's state is scheduled. The existing comment already calls the loop variable a sequence entry and says its flightId finds the manager's sequence, so the variable name contradicts both its type and the comment. Renaming it to flightSequence makes the property access read naturally and keeps the contract's sequence entry distinct from the manager's sequence, which is held in the local named sequence.

This is a pure rename inside one loop body. The type, the lookup key and the state check all stay the same, so the count of scheduled sequences cannot change. No other file refers to a local variable, so nothing else needs updating. A new test is probably not needed, although any existing test of the scheduled count should still pass.